In the shop's weapon menu, opening a weapon class that has no weapons leaves the previous class's model, name and cost on screen. Pressing Buy or Equip there can fail with an error. An empty class should show no weapon, and its buttons should do nothing.

Today `MenuUIManager.CreateWeapon` destroys any existing `m_WeaponObject` and then reads `weaponTableData.WeaponData_0.tableName` without a null check. It cannot be told "show nothing". `UIWeaponMenu` returns early when `weapons.Count == 0`, so the old model and labels stay up. `ClickBuy` and `ClickEquip` index into `weapons[this.index]`, which probably throws on an empty list.

I'll let `CreateWeapon` take a null table. It still clears the old object, then returns before reading any table data. That means "no table, no weapon" and spares callers a separate clear method. The empty-class branch in `UIWeaponMenu` blanks the name and cost labels and calls `CreateWeapon(null, …)`, and each button guards on an empty list. A test should move from class A to class E, press Buy and Equip, and check three things: "Bolt Rifle" is gone from the screen text, `GameObject_0` is null, and no engine errors were logged.